The AnalysisType enum has no single agreed member set. Code across the solution refers to it through several names for the same concept, such as None, Unknown, Quantifier, QuantifierModule and AnalysisModuleApp03. The goal is one consistent vocabulary: an invalid/unset state, identification and quantification. Then substance resolution and module checks all compare against the same values.

In SubstanceResolver, each auto-completion entry starts with AnalysisType.None. It becomes AnalysisType.Quantifier when IsQuantifierSubstance finds the name in a model class whose DatabaseInfo.AnyalysisType is Quantifier. Other code compares the same property against AnalysisModuleApp03 or BAK_OPIATE. The enum members are being unified to Invalid, Identification and Quantification, so these old names either stop compiling or point at the wrong member. I map the default to Invalid and the quantifier value to Quantification, both for the entry and inside IsQuantifierSubstance. The two then stay in agreement.

The main risk is a wrong mapping. If one file used Quantification and another still used a different quantifier value, IsQuantifierSubstance would silently return false. The other call sites also need converting: the section managers, label printing and the certificate starter. Tests should pin two cases. A name found in a quantification model class yields an entry typed Quantification. A name found only elsewhere stays Invalid.